The licensing library now exposes a single, consolidated set of names for seat-validation results, keycode-validation results, expiration types, package types and the database-type enum. This form still refers to the older spellings, so it no longer builds. Sibling forms have the same problem, each with its own variant names. Every caller should use the library's current names so the solution compiles again. The behaviour must stay as it is: the exit on a seat violation, the support-expired menu state, the keycode messages, the license-database lookups, and the window title for each package.

Right now this form tests `userVars.SeatValidationResult` against `SeatsExceededHard` to decide whether to exit. It compares against `SupportExpired` to decide whether `rbtnUpdates`, `rbtnFileVersions` and the Support page caption are enabled. Elsewhere it uses:
- `ExpirationType.Release` to show the first-release message after a new keycode is entered;
- `KeyCodeValidation.Unacceptable` for a keycode that belongs to another product;
- `Sql.DatabaseType.License` when listing license databases;
- `PackageType.Invalid` in the `KeyCodeValidate` call that feeds the seat count;
- `WastewaterOnly`, `WaterOnly` and `PretreatmentOnly` to set the window title.

The root cause is vocabulary drift. Each form was written against a different spelling of the same concepts. The sibling forms use `LicenseMaxUsersExceeded`, `Expired`, `UpgradeWindow`, `SupportRenewal`, `Paid`, `Validation.ExpiredLicense`, `KeyCodeChecker.Expired` and `WasteWater`. The library has settled on one set of names, and the old ones stop resolving.

The mapping I'm applying:
- The hard seat case becomes `SeatValidation.Violation`.
- The support-expired case becomes `Support_Expired`, which is the same name the other forms now use.
- The new-keycode thank-you branch tests `ExpirationType.Purchase`, as the siblings do.
- The wrong-product keycode result becomes `KeyCodeValidation.Invalid`.
- `DatabaseType` is referenced at namespace level rather than nested under `Sql`.
- The "no particular package" argument becomes `PackageType.Any`.
- The package titles switch on `Wastewater`, `Water` and `Pretreatment`.

I'm renaming the callers rather than adding alias members to the enums. Aliases would keep several vocabularies alive indefinitely. They would also cause trouble in `switch` statements, because two names with the same value produce duplicate case labels, and the title switch here is exactly that shape. Keeping old names as obsolete members is possible, but it only postpones the same edits.

A plain rename is not enough in a few places, because the meaning has to match too:
- `Release` becoming `Purchase` is a rename by meaning, not by spelling. I still need to confirm that the library's `Purchase` covers what the first-release message describes.
- `Invalid` becoming `Any` changes how the argument reads. I should check in the library that `Any` is the value intended for this seat-count lookup.
- The comments next to the seat check and the `KeyCodeValidate` call still mention `SeatsExceededHard` and `PackageType.Invalid`. They are worth a look so they name the current members.
- The package-type switch may have further cases or a default beyond the three I'm touching, and those probably need the same check.
- The sibling forms now call `AppSplit("")`. This form's registry paths probably need a look for the same call.

The other forms that use these enums change alongside this one, and any remaining references across the solution have to be found, most easily by building.

A test should pin down the observable behaviour:
- A `Violation` seat result takes the exit path.
- `Support_Expired` disables the updates and file-version buttons and switches the Support caption.
- The purchase thank-you message appears only when `calledNewKeyCode` is set.
- Each of `Wastewater`, `Water` and `Pretreatment` yields its own window title.